The `SetBarSize` method in the bar control names its two locals `leftWidth` and `rightWidth`. They are not widths. They hold a fraction between 0 and 1 of half the grid width, and they say nothing about which bar they drive. That makes the method harder to read and easy to misuse. The names should say what the values are and which bar each belongs to. Behaviour must stay exactly the same.

Today `SetBarSize` takes `timeToIdeal` and sets two doubles. A negative value within range gives the left value as the deviation divided by 2 and negated. A positive value up to 2 gives the right value as the deviation divided by 2. Beyond range, the matching value is capped at 1.0, and zero leaves both at 0. At the end, each value is multiplied by `layoutBars.Width / 2.0` to get the `WidthRequest` of `barRed` and `barGreen`. So the locals are unitless fractions, and "left" and "right" only tie to red and green by reading the last two statements. I will rename them `redFraction` and `greenFraction`. That names both their nature and their target. I keep the names local rather than reaching for new helpers or constants, because the logic itself is fine.

Nothing else in this method changes. The branch conditions, the `/ 2m` scaling, the 1.0 cap and the two `WidthRequest` assignments stay as they are. The comments already use fraction terms, and they still match. No other files are changing, so I need not check whether any similar left/right naming elsewhere needs the same treatment. A test should fix the existing mapping: -0.5 on a 400-wide grid gives a red width of 50, zero gives both bars 0, and values past ±2 give half the grid width. The rename must not move any of those results.